The payment confirmation step in the core controller has no handling for its own buttons. Users can proceed to pay for a supplement or an installment plan, or step back, but the controller has nothing behind "pay now" and "back" for either flow. Pay now should put the item in the cart and continue to payment. If that fails, the user should stay on the right page (post-payment or installment pay) with the errors shown. Back should return to the matching payment page.

The controller already has the continue action for the cancel-payment option, and it already has helpers such as addToEnterpriseAndProceed, bindDropdowns and _CoreUtil.setModelErrors. What it lacks is any handler for the confirm-and-proceed and confirm-back actions of the two payment flows. So I am adding four private [NonAction] methods, and the dispatching code can route to them by action name. I still need to check that dispatch, and the view buttons, so the names match. They also have to line up with what the API side does in getNextModuleStr, where states C and P land on PAYMENT.

Both proceed methods call addToEnterpriseAndProceed with ref model and ref isErrorEnterprise. The first flag is true in both. The second flag is false for the regular payment and true for the installment one. If Constants.AppUtil.extractErrors returns something non-null, I copy the errors into ModelState and re-render instead of going forward. The regular flow re-renders POST_PAYMENT and needs bindDropdowns first, because that view depends on populated dropdowns. The installment flow re-renders INSTALLMENT_PAY without rebinding. I should confirm that view truly needs no dropdown data.

The back handlers just reuse existing actions. InitPayment gets the model passed along. InstallmentPayment is called with no arguments and rebuilds its own state. Delegating beats copying their setup logic. Tests should cover a few things. Proceed with no errors should return the result from addToEnterpriseAndProceed, with the installment flag set correctly. Proceed with errors should return the right view name and fill ModelState. Each back handler should give the same result as calling its target action directly.